The box-list entries of the client carry only a box's name, expression, size and bleed. The texture screen needs more about the box in hand, and today it cannot get it from the list. That includes the box file and its current parameters, the faces and fold lines, and the box's extent. It also includes the holes, measured from the box's centre. Each box-list entry should carry this, starting empty, so that a picture can be mapped onto the right faces of whichever box is current.

BoxListStruct is a struct. Its constructor now fills in the name, the expression, the come-way, the diff values, and Width and Height from an ExpBox. Nothing in it records the box's file path, its current parameter list, or the geometry that the texture drawing works from. The texture screen and the editor's OpenBox flow need that data for each list entry. The editor already hands over a BoxPath on NBox. So I am adding fields for BoxPath, CurrentPL, the surface list of SPlane, the IFoldLine list, min and max points, and the hole polygons. SPlane and IFoldLine live in Common, so I need that namespace, and I need System.Linq for the hole conversion.

The constructor is a struct constructor, so it must assign every field. I set the strings to null, the lists to empty, and the points to PointF.Empty. Empty lists rather than null let callers iterate without checks. Instances made with the default parameterless struct constructor, as the tests probably do with new BoxListStruct(), will still have null lists. Code that reads these fields should probably allow for that. The tests may need a look.

I want the holes stored relative to the box's centre, not in raw drawing coordinates. Hole2CenterPoints does that. It takes the midpoint of BoxMinPoint and BoxMaxPoint, subtracts it from every hole point, and treats a null input as no holes. It has to run after the extent is set, or it offsets by the wrong centre. A test should pin down that with min (0,0) and max (100,40), a hole point at (50,20) comes out as (0,0), and that passing null gives an empty list.